Two test classes each carry their own copy of the same helper. It waits for a print preview dialog to appear, lays its document out again into page images, and then closes it. The copies are near-identical, and any fix to how previews are captured has to be made twice. The tests should share one way of capturing previews, and what each test checks on the pages should stay the same.

In ResultsJobs, the test sets up a 100 ms Timer. On each tick the Timer looks for a visible PrintPreviewDialog. If it finds one, it swaps in a PreviewPrintController, prints, measures the dark pixels per row of the first page's header, and closes the dialog. The Timer is stopped by hand after the two cmdPrint clicks. The previewPages helper in EntrantEntryScreensTests does the same find, print and close dance, differing only in what it records from the page images. It also needs a small Stopper class so that callers can stop the Timer with Using. I want to move the shared part into the TestData module as whenPreviewed, which takes an action on the PreviewPageInfo array. A WinForms Timer is already IDisposable, and disposing it stops the ticks, so I can return the Timer itself and Stopper goes away.

Here the manual Start and Stop become a Using block around the two clicks and the date change. Besides removing the duplication, this stops the Timer even when a click throws, which the current manual Stop after the clicks does not. What each test measures stays the same. The header-ink comparison still needs exactly two captured headers that are equal. The other test still records a page count, or 0 for a blank first page. The existing assertions on headers.Count and equality are what pin this down.